The fallback JSON for the "projectDesktopConfig" and "resourceFinanceSync" config settings is written as long inline string literals at the call sites in the add-in service. The project desktop one is a single huge escaped line, and both embed hard-coded GUIDs for security roles and a cost category. They are hard to read, review and reuse, and any other place that needs the same defaults would have to copy them. Move these defaults to one named, reusable place so the service code stays readable. The values and behaviour must stay exactly the same.

Right now the service method that loads field mapping metadata fetches "sensei_task" and "sensei_resourceassignment" metadata. It then calls Service.GetVeltebexConfigSetting<ProjectDesktopConfigSetting> with the key "projectDesktopConfig" and a very long escaped JSON string as the second argument. GetResourceFinanceSyncConfig does the same for "resourceFinanceSync" with a shorter multi-line escaped JSON literal. The second argument is probably the fallback used when no stored setting exists. I'd still want to check GetVeltebexConfigSetting to confirm whether it is parsed into the target type or stored back.

The problem is not wrong behaviour. The defaults are buried in the call sites. The project desktop default holds the enabled flag, link and unlink security role GUIDs, fourteen standard field mappings and an empty customFieldMapping array, all on one line. Reviewing a change to one mapping means diffing that whole line. If another component or a test needs the same defaults, it has to duplicate the string.

I'll add two small static holders, ProjectDesktopConfigSettingDefault and ResourceFinanceSyncConfigSettingDefault, each with a Default member holding the same JSON. Naming them after the setting types keeps the link obvious. I'm keeping them as strings, not building typed objects, because GetVeltebexConfigSetting takes a string today. Changing its signature or serialising objects could alter key casing, null handling or the exact text stored. Putting them in separate files or classes, instead of private constants in this service, lets other callers share them, which is the point of the move.

The main risk is any drift in the text during the move. The resource finance default contains newlines, indentation and a stray space before the closing brace. If that string is ever written to storage as-is, reformatting it changes what gets saved. So I should copy it exactly, or at least confirm that only the parsed value matters. The GUIDs and field names, such as "Resource Units" mapping to "sensei_unit" and "Actual Work" mapping to "sensei_effortcompleted", must match character for character. Escaping also changes depending on whether I use a verbatim or regular literal, so that needs care. If Default is a const, callers in other assemblies would bake it in at compile time. That's acceptable here, but static readonly avoids it.

A test should deserialise each Default into its setting type and assert the key values: enabled is true, the security role GUIDs, all fourteen standard mappings with their entity and field names, and an empty custom mapping list. For resource finance it should check allowResourceToFinanceSync is true, calculationMode is "Proposed Only", the default cost category GUID, and rateType "Cost". A service-level test with no stored setting should confirm both methods still return those values, and that ValidateCustomFields still accepts the default project desktop config.